Two problems in the trace data screen. When the condition bar wraps to a new row, the drag panel does not grow to fit that row. Also, the trace view is drawn even when loading the trace data failed or returned a warning, which shows stale or partial data. The panel should grow, and a failed or warned load should draw nothing and show the warning.

In the condition-layout routine, when an item no longer fits, the code resets ConditionLeft to 5 and moves ConditionTop down by 25. It then calls DimAddLine(title, dragType) again and returns. Nothing increases pnlConditionDrag's height, so the new row can fall outside the visible panel. I'd rather stay in the current call: after the wrap, grow pnlConditionDrag.Height by PanelHeight and let the placement code that follows put the item on the new row. That drops the re-entry, and the panel height keeps pace with each new row. One wrap adds one PanelHeight.

In the load routine, ShowTrackData runs unconditionally after the try/finally, even if Action("ModelNTrackDataCtrl.GetTrackData") threw, and AlertMsg is never checked. I'll set a local flag after Action returns. Then I only draw when the flag is set and AlertMsg is empty. If a warning is present, I show it with CommonMsgDlg.WarnDlg and clear it so a later call does not see it again. I still need to check what the catch block does. If it already reports the error and also sets AlertMsg, the user would see two messages. Tests should cover three cases: a throwing load draws nothing, a warning is shown once and then cleared, and a clean load still draws.